The per-frame rotation increment in the box-rotation code is held in a local called `rrr`, which says nothing about what it is. The same cryptic name shows up elsewhere, next to misspellings like "Heigh". The names should plainly describe the values so the rotation logic is easier to read and maintain, with no change in behaviour.

In the `State.rotation` branch of `RotateBox`, `rrr` holds `rotateSpeed*Time.deltaTime`, the angle to turn this frame. It feeds three places. It is added to `rott`, it is used through `Mathf.Abs` to work out the leftover `delta` that stops the turn exactly at 90 degrees, and it is passed to `transform.Rotate` in the else branch. The name is unclear, and the comment already calls it "a step of 20", so I'm renaming it to `step` to match the comment's wording.

This is a pure rename. The arithmetic, the `>= 90.0f` check, the `signA` handling and the state transition all stay as they are. `Spiral` uses the same `rrr` pattern for `mRotSpeed*Time.deltaTime`, so it gets the same rename. `InvisibleGround` has `guyHeigh`/`sensorHeigh`, which I'm fixing to `guyHeight`/`sensorHeight`. Other uses of `rrr` or misspellings still need a look. There's no new behaviour to test. A check that each turn still ends on an exact quarter is enough to confirm nothing shifted.